Two player flows have no coverage, and they may not work as intended. In the present box, a player should be able to open one mail's detail and claim just that mail there. The reward should be credited, the mail marked as received, and the box's remaining count updated. In user settings, an empty name is already refused with an alert and never sent. After the player dismisses that alert, they should be able to type a different name and have it saved and shown. Both flows need end-to-end tests so regressions surface.

Today the present-box test that checks receive limits builds its own setup inline. It loads the masters, gets the scene, calls RetrieveMailbox on the game server, and waits until the callback fires. It then adds a LoginBonusWindow as a modal and hooks OnStartHook so the window calls Make(true), the way Home's present icon opens it. A second present-box test would need exactly the same steps. Copying them a second time invites drift, so I'll lift them into a small static helper that takes the host. The limit test will call it too, which keeps both tests opening the box the same way the real icon does.

The new single-mail test signs up Alice and gives her one unreceived mail whose reward has type 12 and value 30. It opens the box and taps the RewardContent row under ContentsPresent to bring up the detail. Then it taps RecieveButton inside DescriptionWindow; the spelling is the object's existing name. I wait on the MessageBoxInfo/DaysNum text reaching "0", not on the profile, because that label is what the player sees. Once it updates, the whole receive round trip has finished. After that I assert FreeCoin is 30 and that the only mail now has a received_at. Those two checks together show the claim went to the server side and the reward was credited. If the detail's receive path does not currently do all three things, the game code behind that button probably needs a look as well.

One edge case matters here: the mail is created without received_at. It is the only mail, so Single() also quietly checks that claiming does not duplicate or drop entries.

For the user settings, the existing test types an empty name. It checks the alert message "この名前は使用できません。", and checks that both the playerName label and p.Profile.name are still "Alice". I'm extending it rather than writing a new test, because the interesting behaviour is what happens after that refusal. Tapping the alert's CenterButton should bring the name editor back. I set the nameSelector InputField text to "Carol" and tap nameOkBtn. Then I run until the profile name becomes "Carol" and assert that the label shows "Carol". The old test name only describes showing the name and refusing an empty one, so I'm renaming it to cover refusing an empty name without asking and then sending a new one.

Setting the InputField text directly skips keyboard events. That is fine, because what I care about is what nameOkBtn reads and sends. Waiting on p.Profile.name, and not the label, makes the test depend on the server-side update actually arriving. The label assertion then checks that the window refreshes afterwards. Whether dismissing the alert really reopens the editor depends on the settings window code, which probably needs adjusting if it currently closes the editor for good.

What the tests pin down is the user-visible outcome in both flows: a mail claimed from its detail counts as received, pays out, and updates the count; and a refused empty name does not block a later valid rename.